The beam's reach in BeamController is hardcoded as 8.5 in three separate places: the starting search depth, the enemy skip check, and the end point when there is no target. It should use the laser gun's shared activation depth, so the beam's reach cannot drift out of sync when that value is tuned.

Right now BeamController uses the literal 8.5f three times. It seeds minPosition.z with it before looking for the nearest enemy. It skips any enemy whose position.z is greater than it. And when there is no target, it sets beamBuilder.endPoint.z to it. A comment explains that z 8.5 is the beam's reach. LaserGun exposes ACTIVATE_FRAME_POSITION, which is probably the depth where the laser becomes active and is meant to match this reach. Keeping a separate copy risks a silent mismatch: enemies could be targetable past the point where the beam visibly ends, or the other way round.

I'll point all three sites at LaserGun.ACTIVATE_FRAME_POSITION rather than adding a local constant, so there is a single source of truth. The comparison stays a strict greater-than, so an enemy exactly at the limit is still targeted. I still need to check that ACTIVATE_FRAME_POSITION is a float equal to 8.5, so behaviour doesn't change. The comment that mentions 8.5 may need updating too. A test should confirm that an enemy just beyond the limit is ignored, and that with no target the end point's z equals the constant.